The mobile broadband adapter code no longer builds against the current shared enum definitions. It still refers to band, bearer, radio state, SIM status, error code, link state and TWWA result code values by names that those enums no longer use. It also carries a few using directives it does not need. The adapter should compile again with its behaviour unchanged. Band and bearer labels, link state mapping, SIM and radio gating, and the TWWA success checks should all work exactly as before, so the MB adapter can ship with the rest of the product.

This partial MBAdapter class checks many values against enum members. Examples are EnumBandType.None, EnumBearerType.ENUM_RAT_AUTO/2G/3G/4G, EnumRadioState.Unavailable, SIMStatusEnum.SIM_STATUS_READY, EnumErrorCode.GENERAL_ERROR, EnumAdapterLinkState.CONNECTED and similar, and TwwaReasonCodeEnum.ResultCodeSuccess and ResultCodeNotInitialized. The shared enums now use a different naming scheme: RADIOBAND_*, TYPE_*, Undefined, OK, ERROR_FAIL, LinkUp/LinkingUp/LinkingDown/LinkDown, TWWA_SUCCESS and ERROR_NOT_INITIALIZED. So the file fails to compile. The logic is sound; only the identifiers are stale.

The fix is a rename pass. I keep every comparison, switch arm and returned string exactly as it is and point each one at the equivalent member under its current name. I could add aliases or shim constants carrying the old names, but that would leave two vocabularies in the codebase. The sibling MBAdapter partials are moving to the same new names: TWWA_SUCCESS, NetworkModesEnum.AUTOMATIC, TYPE_AUTOMATIC, RADIOBAND_AUTO. This file should match them and not be the odd one out. The service-type switch in GetServiceType uses NWI_SERVICE_TYPE unqualified, but that type lives under ManagedTWWA, and this file already spells out every other ManagedTWWA type in full. So I qualify it as ManagedTWWA.NWI_SERVICE_TYPE and do not add a using.

The mapping needs care, because a wrong pairing would still compile and quietly change what users see. ENUM_RAT_AUTO becomes TYPE_AUTOMATIC. The "automatic shows as 3G" substitution must still map to TYPE_3G. The bearer list must still start with TYPE_AUTOMATIC and add each generation at most once. In ConvertEnumBandToString, each old band constant has to land on the right RADIOBAND_* value: G450 becomes GSM_850, W2100_1900J becomes WCDMA_800_2100, W45WA becomes WCDMA_850_1900, and so on. One pair needs a second look. The EGSM and PGSM 900/1800 members should match the "2G 900MHz and 1800MHz" and "2G Extended 900MHz and 1800MHz" labels the same way the old G900_1800 and G900_1800_EXT did, and I should check that against the enum definition. The link state switch keeps its grouping: CONNECTING, AUTHENTICATING, AUTHENTICATED and FAIL_AUTHENTICATION all map to LinkingUp, and the default still maps to LinkDown.

Some using directives go too: sydeTix.Utils, sydeTix.SCM and the MbSM alias for MBAdapterConnectSM. They are probably unused in this file. After I drop them, the compiler will tell me if anything still relied on them. The other partials are trimming their own unused usings in the same way.

Other partials of MBAdapter and the MBHelper code have the same stale names: SIMStatus.NoOSLoaded, TWWA_API_OK, ServiceType.*, EnumMediaType.ANY_MEDIA, EnumRadioState.ON and others. They have to move together with this file, or the assembly still will not build. The SIM gate in IsDeviceServicable now compares against SIMStatusEnum.OK. The SMS paths in another partial use the same value, so the gates stay consistent. The UseDevice retry loop must still stop on either success or not-initialized, and the post-loop check must accept the same two codes.

Tests should pin down the observable strings and mappings. GetBearerType should return "2G", "3G", "4G" and "Automatic". A preferred bearer of Automatic should be reported as 3G. ConvertEnumBandToString should return "None" for RADIOBAND_NONE, "Automatic" for RADIOBAND_AUTO and "All Bands" for RADIOBAND_All_Bands, and an empty string for an unlisted value. A device advertising GSM, UMTS, EDGE and LTE should give the bearer list Automatic, 2G, 3G, 4G. Each ConnectionStatusEnum value should map to the expected link state, and Attach and Detach should both return ERROR_FAIL.